The hub tests don't exercise the connection check the way the game does. Every time the hub loads, they point the `CheckInternet` component at a local `file://` URL for a downloaded portrait instead of the server address. The connectivity path under test is therefore not the real one. I want the hub tests to use the same test server the rest of the suite uses, so that passing tests mean the normal check actually works.

Right now the returning-player setup writes a small PNG into DownloadedImages and stores its `file://` path in the `online` field. `Online()` then finds `CheckInternet` and overwrites its `address` with that path. `Reload()` loads LoadingAsync again and routes through `Online()` too. The retry test likewise sets `retry.address = online` before calling `Retry()` to simulate the connection coming back. The cause of the mismatch is this override: the check never talks to anything server-like, and every entry into the hub has to go through the helper or it silently uses a different address.

I'll drop the `online` field and `Online()` entirely. The setup will simply return the `CheckInternet` it finds, and `Reload()` becomes a static void that just loads the scene. The recovery step in the retry test will point at `Scenes.Server`, which the harness already provides, instead of the file. This probably relies on the component's default address resolving to that server in the test host, which I should confirm. Any `Reload()` caller that used its returned component needs a look, since it no longer returns one. The PNG on disk stays, because it is Ares's portrait, not a connectivity stub. The tests should still pin down that the hub reaches LoadingAsync, and that the offline panel appears with `Time.timeScale` at 0 and disappears after retrying against the server.